Network media addresses are not recognized as network addresses. An http, https or rtmp link is treated like a local path, while "file:///" URIs and names starting with ".comm", ".xml" or ".json" are flagged as network. Real remote streams should be detected, and local files should not.

Right now IsNetworkUrl does culture-sensitive, case-insensitive prefix checks against "file:///", ".comm", ".xml" and ".json", and ".json" is checked twice. None of these prefixes is a network scheme. A file URI is local by definition, and the dot-prefixed strings look like extensions, so a prefix test only matches paths that happen to begin with them. The result is that http, https and rtmp addresses fail the check, and "file:///" paths pass it. That is the reverse of what the method name and its doc comment promise.

One option is to keep a prefix list and swap in "http://", "rtmp://" and so on. That would always leave some scheme out. Instead I parse the string as an absolute Uri and count it as network when it parses and is not a file URI. That covers any scheme without a list. Relative paths fail to parse, so they stay local.

Windows drive paths such as "C:\\x.mp4" probably parse as file URIs, so they also stay local. UNC paths probably count as IsFile too. I should check that, and also check how the callers use the result now that file URIs flip to local.

A test should show that http, https and rtmp addresses give true, and that "file:///", drive, relative and UNC paths give false.